The projectile train hazard starts firing as soon as it spawns, even when the player is well below it. It should stay inactive until the player comes within range beneath it. Otherwise it fires at players who are nowhere near it. A test should cover the out-of-range case.

In BProjectileTrainGenerator, the comment says the train activates once the player is within 8 blocks below it. The check that sets inRange is backwards, though. It fires when the train's y is greater than the player's y plus inRangeWorldSpaceDeltaY. That is true precisely when the train is far above the player. So a train spawned ten rows up goes live immediately, and it probably only stops counting as in range once the player is already close. The fix is to flip the comparison to less-than, so the train activates only once the player's y plus the delta passes the train's height. I'm keeping the existing delta and the recentring on the camera x. Because the comparison is strict, being exactly at the threshold still counts as out of range.

The existing hazard test already spawns a train at p.y + 10 and then moves the block up ten rows to get hit. I'll add a step before that move. It runs the engine for 0.5 seconds and asserts that the train has no BProjectileHazard children, which pins down that the train stays dormant while the player is out of range. The later steps still check that moving into range produces the BProjectileHazard hit.